The standard codes "20000", "40000", "60000" and "70000" are written as bare string literals where the standard list is built and in the expense-area check. They are hard to read and easy to mistype, and nothing ties them to the standards they mean. The code should refer to each standard by a name, and its behaviour should stay exactly the same.

Right now Sisin is filled with four SisinData entries whose codes are the literals "20000", "40000", "60000" and "70000". They stand for the MLIT sewerage standard, the MAFF standard, the MHLW water-supply standard up to H20 and the same standard from H21 on. Further down, the same four literals come back in the condition that forces the expense-area lookup to use work type "20000" when Ei.Construction is "60000". Nothing stops the two places from drifting apart. "60000" also means two different things here: a standard code and a construction category. That makes the condition confusing to read. I want named members of e基準コード (国交, 農林, 上水H20, 上水) in both places.

The named members have to keep the same string values, because they are passed where strings were and are compared to Ei.Sisin. That means a class of string constants, not a real enum. The e基準コード definition needs a check that the values match the old literals. Ei.Construction == "60000" and the "20000" work-type argument are a different domain, so I leave them as they are. This sweep also covers rounding, calc-type and standard enums in other files. A test should confirm that the Sisin codes are still exactly the four strings, and that the expense-area branch is still taken for each standard when Construction is "60000".